Components added in the test engine come back with their public fields null, but in Unity the same components arrive with serialized fields already filled: lists are empty, serializable class fields hold instances, and strings are empty. Because of this, the AI tests set many of these fields by hand before the code under test will run. That makes the tests look unlike a real scene, and it can hide or invent null-reference bugs. Adding a component in tests should give it the same starting field values Unity gives, so tests only set what a prefab's inspector actually sets.

The AI test set-up currently does the serializer's work by hand. It assigns a new BulletAmmoEffectParticles to effects.ammoEffects, an empty List<float> to EnemyHealingNarration.Timings, and new ParticleObjects and EffectMaterials to the DamageableEntity. The Inspector helper also fills every null non-array IList field with Activator.CreateInstance. All of this exists only because the engine stub's AddComponent leaves fields null where Unity would not. I want to fix that at its source, in how the stub creates components, so that every test benefits. Patching each test's helpers would keep the gap open for the next component someone adds.

Once components come up with Unity's defaults, the hand-written set-up is redundant and goes. So does the IList branch in Inspector, which leaves System.Collections unused. One knock-on effect matters: string fields now start as "" rather than null. Inspector skips any field that already has a value, so clip-name fields such as those ending in "Animation" or "Anim" would be skipped and never get their clip. Its skip test must therefore treat "" as unset as well as null. AnimationClip fields are UnityEngine.Object references, which Unity leaves null, so those should still be filled as before. The same goes for AcidEffect and GibsPrefab, which stay set explicitly. Entity.Parts is still assigned a one-element array here. Whether the stub also gives array fields an empty array, as Unity does, still needs a look in the stub.

A test should pin down the new rules directly. After AddComponent, a List field should be empty but not null, a serializable class field should hold an instance, and a string field should be "". Object references should stay null. Beyond that, the existing AI tests should still pass with the manual set-up removed.